The reference-deletion dialog, which lists the objects that refer to an item before deleting it, no longer builds. The shared enumerations it relies on for icon sizes and object kinds now use different member names, so its icon loading and its mapping from object kind to list icon point at names that no longer exist. The dialog needs to compile against the current names and still show the right icon for each kind of referencing object: epochs, display sets, pages, buttons, TextST regions, playlists, marks and so on. Otherwise users cannot review references before deleting.

The dialog builds a 16-pixel ImageList when it loads. It adds one icon per object kind, in a fixed order, and assigns that list to liv_RefObj.SmallImageList. A second method switches on an ObjectType value and returns a DeleteReferencedObjectDlg.IconIndex, which picks the row icon. Both parts name enum members directly: IconResource.IconSize.icon16 for every GetIcon call, and ObjectType members such as EpochInfo, CopiedEpochInfo, DisplaySetInfo, PageInfo, CompositionObject, BOG, RegionStyle, Graphics, MainPathInfo, SubPathInfo, PlayListMark and FirstPlayBack in the case labels.

Those enums were renamed in the shared layer, and this file no longer compiles. The size member is now Iconsize16. The object kinds now carry their owning stream or structure in the name: IGEpoch and PGEpoch, IGDisplaySet and PGDisplaySet, IGPage, IGPGCompositionObject, IGEffect, IGButtonOverlapGroup, IGButton, the TextST-prefixed region, dialog and subtitle kinds, IG, PlayList, SubPath, PlayListMarkData and FirstPlayback. The same rename affects the sync PlayItem settings dialog in this namespace. There TCFrameMode.Invalid becomes TC_Rate_Unknown, and the two result codes become VRFY_PlayItemIsNotFound and Cancel. I'll update that dialog as well so the namespace builds as a whole.

I'll map each old label to the new member that names the same concept, and leave the switch structure and the IconIndex targets alone. I could add a translation layer or a dictionary from type to index, but that only moves the same names to another place. It also risks changing the icon order the ImageList depends on, because IconIndex values have to line up with the order of the Add calls. I won't reorder anything. The old pair EpochInfo/CopiedEpochInfo becomes IGEpoch/PGEpoch, and DisplaySetInfo/CopiedDisplaySetInfo becomes IGDisplaySet/PGDisplaySet. Both members of each pair still go to a single Epoch or DisplaySet icon, which matches how the list already groups them.

I need to be careful with the case labels. If two old names now resolve to the same member, a duplicate label is a compile error. If an old member simply disappeared, some kind would fall to the default branch and quietly get a wrong icon. Several labels I am not touching, such as the PlayItem, SubPlayItem, clip and PG/TextST entries, still need a look to confirm their names exist under the new enum. I also need to check whether the new enum adds kinds that should now reach an icon, for example a PG page if one exists, rather than falling through. Mapping Graphics to IG is right for the interactive-graphics icon. Whether a separate PG member should go to the PresentationGraphics index is worth confirming against the switch's later cases.

In the sync dialog, the unknown-rate value is still the sentinel. It marks "no video PlayItem found yet", and it stops the dialog from being shown. I'll keep those comparisons exactly as they are and change only the names. The cancelled-dialog path returns the general Cancel code. Callers that checked the old specific codes probably need a look to confirm they handle Cancel and VRFY_PlayItemIsNotFound.

A test should pass each ObjectType the dialog handles through the icon-index method and check the expected IconIndex. The IG and PG epoch and display-set variants should both give the shared index, and TextST kinds should give their region or dialog icons. It should also check that the ImageList gets one entry per IconIndex value in the same order. For the sync dialog, a playlist with no video-bearing PlayItem should give VRFY_PlayItemIsNotFound, and dismissing the dialog should give Cancel.